The gamma option on GameEngineApp is exposed as a public static field named `_Gamma`. The leading underscore makes it look like a private backing field, and it does not match its public neighbours MusicVolume, SoundVolume and ShowRealSystemCursor. Rename it to `Gamma` so the public option reads consistently with the others. Keep the `[Config("Game", "gamma")]` key and the default of 1, so saved settings still load and behaviour stays the same.

Today `GameEngineApp._Gamma` is a plain public static float, set to 1 and tagged `[Config( "Game", "gamma" )]`. The options window reads it into `oldGamma` when it opens and writes it back when a change is cancelled. It also sets the GammaControl slider from it, and its ValueChange handler stores the value rounded to one decimal. The underscore is the only thing that differs from the sibling options. I'll drop it and keep the field otherwise identical: public, static, same default, same config attribute. The persisted key is the attribute string "gamma", not the field name, so stored configs should still map, as long as the config loader reads only the attribute. That is worth a quick check. I won't turn it into a property with a setter, because none of its siblings are, and that would change behaviour on what should be a pure rename.

Every reference has to follow. In the options window that means the old-value snapshot, the restore on cancel, the slider setup and the ValueChange handler. In the tests it means the reset in setup, the assertion that a loaded profile has gamma 1.3, and the check that cancelling the options dialog restores gamma along with sound volume and easy mode. Those tests are the right guard. If the build compiles and they still pass, no reference has been missed. I should grep the rest of the project for `_Gamma`, since any leftover use will fail to compile rather than fail quietly.